The guard AI scripts use bare numbers for the surprise pegote. Every attending state calls PonPegote with 23 and a duration such as 15, 25 or 50, and the shrug paths call PonTrazaNaranja with 25 (once written as 0x19). Nobody can tell what 23 means. The durations cannot be told apart or tuned per state, and the two spellings of 25 hide that they are the same value. I want these values to have meaningful names, set per state where it makes sense, with no change to in-game behaviour.

In this file the foso, garfio and molotov states each call PonPegote(23, 15) when the guard reacts. The foso shrug path calls PonTrazaNaranja(m_pBicho_Foso_in_ATF, 25) before muting EV_MIRA_LA_TRAMPA_FOSO. The same pattern runs through the other partial files of CAlemanScript. Pisadas, señuelo, cadáver and hab use 23 with 15. Explosion and disparo use 23 with 25. Enemigo agachado and francotirador use 23 with 50. The orange trace uses 25 everywhere. The magic numbers make it hard to see that 23 is always the same animation id, and hard to change a single state's timing.

I'll name the animation id once as ID_PEGOTE_ANIM_MIRAR_SORPRENDIDO. Each state gets its own duration constant (TIEMPO_SORPRESA_ATG, _ATM, _ATF and so on). A single shared "15" constant would be simpler, but the values already differ by state, and separate names let designers tune one state without touching the rest. The orange trace is a single shared concept, so one TICKS_TRAZA_NARANJA_DESVANECIENTE covers all the shrug sites. That includes the 0x19 literal, which is also 25. While I'm in these files I'll also name the look-around timers, 200u for AEA and FGP and 25 for TIEMPO_MIRANDO_EN_PX.

The risk is a wrong value. Each constant must equal the literal it replaces: 15 for ATG/ATM/ATF/ATP/ASE/ATC2/ATH, 25 for ATE/ATD and the trace, and 50 for AEA/FGP. The AEA and FGP wait constants must be unsigned to assign to m_uTimerAEA and m_uTimerFGP. A test, or a careful review, should check that each state still shows the pegote with id 23 for the same duration as before, and that the trace still lasts 25 ticks.